Three problems in the cube's cell grid and preview count. First, a dimension filter does not reliably narrow its axis to the values the user has ticked. Second, pivoting swaps the axes, but the grid keeps its old orientation until something else rebuilds it. Third, the preview count fails with an "unexpected type" error when the database connection reports its count as a 64-bit integer.

Wanted: ticked values limit the axis, pivoting immediately shows the swapped layout, and a long count is accepted. The count reading should also be reachable from tests.

In `UpdateCells`, an axis is narrowed when its dimension filter is non-null and `SelectedValues` has any entries. In that case the axis uses those values; otherwise it uses all of the level's values. The filter UI marks values by ticking them, and each `DimensionLevelValue` carries that in `IsSelected`. `SelectedValues` probably does not follow those ticks, so ticking values may have no effect on the grid. I will read the ticks directly: the axis is narrowed when any value of `filter.DimensionLevel.Values` has `IsSelected` set, and then exactly those values are used. With nothing ticked, the axis falls back to all of `axisX.Values` or `axisY.Values`, as it does now.

`Pivot` only swaps `cube.AxisX` and `cube.AxisY`, and its comment admits the cells stay stale. Making every caller remember to rebuild the grid afterwards is fragile. Instead `Pivot` will call the single-argument `UpdateCells(cube)` itself, the same overload the slice view uses after removing a filter. That overload presumably reads the cube's current axes, so after the swap it lays the grid out in the new orientation and applies the filters again. I still need to check that no caller of `Pivot` rebuilds the cells a second time; that would be harmless but wasteful.

`ReadCountFromDataTable` asks the connection's formatter for `CountResultType()`. It handles decimal and int, and throws for any other type, as it does for a row count other than one. Some formatters evidently report the count as long. I will add a long branch that casts down to int, matching how decimal is already treated, and update the comment and doc text. A count beyond the int range would not fit the int return type; that needs a separate look rather than being assumed away. I will make the method internal so a test can call it without going through the progress-indicator path of `PreviewCount`.

Tests should cover four things. A one-row table is read correctly for each of decimal, int and long. An unexpected type still throws, and so does a row count other than one. A dimension filter with some values ticked limits its axis to exactly those values, and with none ticked it yields the full level. After `Pivot`, the cells reflect the swapped axes without any further call.